The ObmeMex model's validation messages still point to the old SCSendSupportMessageLocalization strings. Now that the project is ObmeMex, it should take its user-facing text from its own ObmeMex localization assembly. That text includes incorrect machine name, incorrect CNC name and "value is not selected". Then the app no longer depends on the old support-message project's resources.

The model's IDataErrorInfo-style indexer returns a localized message when validation is on and a check fails. Examples are MachineNameValidationEnabled with !IsValidMachineName(), the CNC name check, and MTypePresenter being null. Each message is read from SCSendSupportMessageLocalization.Properties.Strings, and the using directive at the top names that namespace too. The project is now ObmeMex, so these lookups should resolve against ObmeMexLocalization.Properties.Strings. The strongly typed class there exposes the same property names. I'm keeping the fully qualified references rather than collapsing them onto the using, which keeps this a straight rename with no change in behaviour.

The same rename has to happen in the presenters (milling axes, lathe drive units, email) and in the request classes that throw MsgConnectionError and MsgServerError. Those also move from SCSendSupportMessage.Utils to ObmeMex.Utils. A test should confirm that each validation case still returns a non-empty message from the new ResourceManager. That means MsgIncorrectMachineName, MsgIncorrectCNCName and MsgValueIsNotSelected actually exist in the new .resx.